The business classes build their field lists through a FieldManager call named AddField. Callers only use it to get back a FieldInfo that they put into their own FieldCollection, so the name suggests the manager itself is being changed. That misleads anyone reading or extending these classes. The call in this assets-status class, and in its sibling asset and HR classes, should use an accurately named FieldManager method, GetFieldInfo. The field definitions each class produces must stay exactly the same.

Right now the constructor creates a new FieldCollection and fills it with five entries from GARRERIAMain.FieldManager.AddField. The entries are lang._Temp_Id_, lang.Assets_Status_Code and lang.User_Created as DbType.String, then lang.Created_Date and lang.Last_Modified_Date as DbType.DateTime. Each call passes TableName, and its last argument is whether the column name contains "_Temp_Id_". The problem is the method name. These callers treat it as a lookup that returns a FieldInfo, not as something that registers a field. The FieldManager side is probably being renamed to GetFieldInfo alongside this, and I still need to confirm that before the call sites compile.

I could keep AddField as a thin alias so this file doesn't need touching. But then two names would exist for the same operation, and the misleading one would linger. So I'm switching every call site directly. The arguments stay exactly the same: TableName, the lang column names, the DbType values, the IndexOf check, and the order of the five entries. Whether the flag comes out true still depends on the value lang gives at runtime. By the name, probably only _Temp_Id_ qualifies.

The same rename applies across the sibling ASM classes (sources, types, suppliers) and the HR classes that pass literal column names with a false flag. Other callers probably exist beyond these, so I'll search the whole solution for any remaining AddField use.

A test should build this object and check that FieldCollection holds five entries, in the same order, with the same names, DbTypes and flags as before. It should also confirm the solution builds with no leftover AddField references.